The documents page sometimes shows the same documents twice. This happens when two refreshes overlap, for example a normal load and one started from the error handler. Each refresh should end with a single list of the documents and no duplicates.

Right now InitializeList assigns a new ObservableCollection to ListItems first. After that it does the asynchronous work: it reads the queue and builds _documents, inserting temp docs at index 0. Only then does it loop over _documents to fill the list. The method is async, and a second call can run during the await. That call replaces ListItems with its own empty collection. When the first call resumes, it appends into that same new collection, so both calls fill one list and entries appear twice.

I'll move the assignment so it happens after the queue read and just before the foreach. Each call's fill loop then writes into its own fresh collection. If a later refresh replaces it, the whole list is swapped rather than merged, and no locking is needed. The early-exit flags like existFuehrerschein stay as they are. I still need to check whether _documents can be changed by two calls at once, since that shared field may also produce duplicates. A test should start two overlapping InitializeList calls and check that ListItems holds each document only once.